In the Fortnox order sync service, three queries each repeat the same filter for "records in this store that were uploaded and have a Fortnox invoice number": fetching due documents, fetching due payments, and fetching payment candidates. The duplication makes the rule easy to change in one query and forget in the others, and that would quietly send the wrong records to document or payment processing. The rule should be defined once and shared by all three queries. Each query's results, ordering and batching must stay exactly as they are today.

Right now `GetDueDocumentsAsync`, `GetDuePaymentsAsync` and `GetPaymentCandidatesAsync` all start from `_orderSyncRepository.Table` and repeat the same three conditions. The record's `StoreId` equals the requested store. Its `StatusId` is `FortnoxSyncStatus.Uploaded`. Its `InvoiceNumber` is neither null nor empty. After that, each method adds its own criteria. Due documents need a `DocumentStatusId` of Pending or Failed and a `NextAttemptOnUtc` that is null or at or before `utcNow`. Due payments use the same pattern on `PaymentSyncStatusId` and `PaymentNextAttemptOnUtc`. Payment candidates need `PaymentSyncStatusId` of None and then go through `WherePaidOrder`. The shared part means one thing in the domain: an uploaded invoice for this store. It is written three times, so any change to it has to be made in three places.

I want that predicate in one place. The class already has a non-public helper region; it ends just before the Methods region and contains the query that ends in `select record`. I'll add a protected virtual method there that takes a store id and returns an `IQueryable<FortnoxOrderSync>` filtered on store, uploaded status and a non-empty invoice number. Each public method then chains its own `.Where` onto that. Returning `IQueryable` instead of a materialised list matters. The composed filters, the `OrderBy`/`ThenBy` ordering, `WherePaidOrder` and the batch limit all have to stay in the database query, not run in memory. Making it protected virtual follows how the other members of this class are declared, and lets a subclass change what counts as an uploaded invoice.

I considered folding the common predicate into a reusable expression, or into a single combined method with flags for the document and payment variants. A flag-driven method would tangle three different orderings and status rules into one place. An expression field is also workable, but it reads less naturally than a query-returning method next to the existing helper. Two chained `.Where` calls should translate to the same SQL `AND` as the single combined lambda, so behaviour and probably performance stay the same.

I need to keep the empty-string check as `record.InvoiceNumber != string.Empty` next to the null check, rather than switching to `string.IsNullOrEmpty`. The current form is known to translate with the data provider this repository uses. The operator grouping is another thing to get right. In the existing lambdas the OR-ed status pair and the null-or-due time check are each wrapped in parentheses. They have to stay grouped when they move into the second `.Where`, so the remaining conjunction means exactly what it did before. The interface doesn't change and there are no other callers to update.

Tests should fix the filtering boundaries for each method. Records from another store must be excluded. So must records whose sync status isn't Uploaded, and records with a null or empty invoice number. Due documents should include Pending and Failed with a null or past next-attempt time, and exclude future ones. The same pattern applies to due payments using the payment fields. Candidates should include only `PaymentSyncStatusId` None records that pass the paid-order filter. Ordering by next attempt then id, and the batch size limit, should also be checked. That shows the refactor doesn't change which records come back or in what order.